In the minigame fixture, heartburn needs only a wait in the box and then the report. Real heartburn calls for an antacid first, so the minigame disease data is out of line with the game. Heartburn should take the antacid, then the wait, then the report. The stroke test should reflect this, and it should reuse the shared hospital test setup instead of putting the patient in the box by hand.

Today StrokeTests extends MinigameTest. It gets a heartburn patient, presses action_therapy, and waits until the selected room is a box, the UI state is room and no transition is running. Then it plays the stroke minigame. After the stroke it checks the XP and expects nextTherapy to be wait_standard, because that is heartburn's first therapy in MinigameDiseases. Now that heartburn starts with medication_Antacid, the stroke happens before any therapy is given. So nextTherapy should stay medication_Antacid, and that is what the test should pin down.

Rather than keep the hand-rolled wait for the box, I'll move the test onto HospitalTest and use a PatientInBox helper. That gives one place to define "the patient is settled in the box". I still need to check that HospitalTest offers WaitForMinigame, Over and the other minigame helpers this test uses. The TherapyTests medication-then-wait test switches to heartburn with antacid_std, so both tests agree on the new sequence.